In the backup wizard, if the backup file name is left empty and the location type is then switched to TSM, the page fails instead of showing empty TSM level fields. The wizard should stay on Locations and report the missing TSM High Level through its usual validation message.

When the TSM panel is shown, the page fills tsmHighLevel from System.IO.Path.GetDirectoryName(wizardModel.BackupDestinations[0]). After the user clears the file name, that first destination is an empty string. GetDirectoryName throws on an empty path, so the page breaks before the user can correct anything. tsmLowLevel uses Path.GetFileName on the same value and probably does not need changing, because GetFileName returns an empty string rather than throwing.

I am adding a String.IsNullOrEmpty guard at this one call site and setting String.Empty in that case. A null destination also ends up empty this way. I considered a try/catch or cleaning up the model value. A guard is narrower and leaves existing validation to report the empty High Level. A console test should clear the file name, switch to TSM, and check that tsmHighLevel is empty. It should then check that Next shows "Invalid path given for TSM High Level." and that the wizard stays on Locations.